On the items screen, deleting or adding an item leaves the grid stale until the screen is reopened. The delete menu entry does not get enabled when a row is right-clicked. Editing a row checks and compares against whichever item was last right-clicked rather than the edited row. The grid should refresh at once, and each edit should act on its own row.

The delete handler asks for confirmation, then runs "delete from items where id=" with the stored `id`, but never reloads the grid. The insert branch behaves the same way after its insert. The form already has `fill()`, so I'll call it right after each write. That is simpler than removing or adding the DataGridView row by hand, and the grid then reflects what the database actually holds. In the mouse handler, a hit on a valid row sets `id`, but `حذفToolStripMenuItem` is not enabled there. The else branch probably disables it, so once it is disabled it stays off even when a real row is later clicked. I'll enable it when the hit lands on a row.

The cell-edit handler looks up `items` by the shared `id` field. That field is only set on a mouse hit, so an edit made right after editing a different row queries the wrong item, or an empty one. I'll take the id from `dv[0, i]`, the edited row's own first cell, which matches how `last` is already read from `dv[3, i]`.

Tests should check two things. After a delete or an insert, the grid row count changes. Editing row B after right-clicking row A looks up and compares B.